On the package form, choosing an entry in the Rosenbauer combo box does nothing: the panel and its controls are not shown or enabled the way they are when choosing in the Ralneren box. Rosenbauer selections should bring up the same package controls.

Today cmbRalneren_SelectedIndexChanged is wired only to cmbRalneren.SelectedIndexChanged, so a selection in cmbRosenbauer probably never reaches the logic that clears the other boxes and shows and enables the matching controls. I could write a separate Rosenbauer handler, but that would duplicate the clearing and showing logic. Adding cmbRosenbauer.SelectedIndexChanged to the existing Handles clause keeps one code path, as the comment above it already describes for all combo boxes that enable that panel.

The body still needs a look. Its first condition tests cmbRalneren.SelectedIndex against the Sidewinder, Scorpion, SkyStream and Cobra boxes, not the sender. So when Rosenbauer raises the event, the branches may not act on Rosenbauer's own index unless the body reads the sender. The comment also notes that each assignment that changes an index raises that box's own event, so re-entrancy through the shared handler needs checking. A test should select an index in cmbRosenbauer and assert that the expected group boxes become visible, alongside the existing Ralneren cases.